Clones made from the prefabs this scene setup builds come out inactive, because the prefab itself is held inactive. The units the game spawns from them never show up or act, so fights such as tower floor 6's raid boss cannot be won. Clones should start active.

Today Prefab<T> destroys the placeholder, makes a new GameObject, deactivates it, parents it to the owner, adds T and stores it in the field. Unity copies a source object's own active flag to its clones, so every instance the game clones from these fields starts inactive. The game expects a real prefab, which is active. I could keep the prefab inactive and have each cloning site call SetActive(true), but that spreads across the game code and is easy to miss. Instead I leave the prefab active and hold it under a new inactive holder parented to the owner. That keeps the template itself from running Awake or Update in the scene, while its clones, parented elsewhere, wake normally.

The holder takes the field's name minus its first two characters, like the prefab. Because the holder is a child of the owner, destroying the owner still removes both.

The related fixes elsewhere are probably needed only once these clones actually appear. Weapon's reset has to clear AleadySelected, since pooled cannon balls now get reused. Enemy has to pass a raid colour foe's remaining lives on to the boss.

The test should play tower floor 6 with a hero whose stance is at level 3. It should check that the boss bar starts full, drops to between a quarter and three quarters after the first hit, and reaches zero by the reward popup. It should also check that no cannon ball is marked selected before it comes into reach.